When an editor has no associated container item, computing the validation message's available width throws a NullReferenceException, so validation display fails for those editors. The width calculation should still work without an item, treating the item-specific padding as zero.

Right now the max-width calculation dereferences _item.ContainerItemType twice. The first time is when it subtracts ValidationService.GetAdditionalPadding. The second is when it fetches containerItemPadding from GetPaddingForItem. The width also depends on _editorControl.ActualWidth, the measured string, and a fixed 25. If the service is ever created or used without an item, the first read of ContainerItemType throws, before the second is reached. Nothing item-specific makes sense in that case anyway, so the right fallback is zero extra padding and a zero Thickness. validationControlPadding then comes out as 0 through the existing Left/Right check.

I'd rather guard these two spots inline than return early from the method. An early return would skip the rest of the layout work, and the editor-based part of the width is still valid without an item. Another option is to make the ValidationService helpers accept null, but that would change a shared API for what is only this caller's problem. Other uses of _item in this class still need a look for the same issue. A test should build the service with a null item and check that the width is computed without throwing and that no item padding is subtracted.